After a hero visits the territory map (map type 10) and opens the world map, the area map and territory buttons stay hidden once the hero is back in town. They should show again on ordinary maps, so the territory map can still be reached from the world map.

Right now the world map setup only ever hides btnAreaMap and btnLingdi, and only when Hero.MyHero.mapInfo.maptype is 10. Nothing sets them back to active. If the form is kept after the territory visit and its setup runs again in town, the buttons stay inactive, and the path through OnClickLingDiMap is lost. Clearing the form on a map change would also work, but it fights the form being kept. Writing the visibility both ways is simpler: each button is set active exactly when the map type is not 10. The existing null checks stay on each button separately.

The guild war test should assert both directions. On the territory map, opening the world map should leave both buttons inactive. Back in town, they should both be active again before clicking through to the territory form. The test's summary comment should mention the world map buttons too.